The agenda code under Comun.Agenda no longer resolves a number of Modelo types, probably because those types now sit in separate namespaces. The project should build again with no change to how the agenda behaves.

The file's using block ends with Modelo.Factorias.Servicios.WPF, the Gmail message namespace and the static import of frmUnificarEntidades. The types it references now probably live under namespaces such as Modelo.Factorias.RestApi, Modelo.Servicios.ServicioUsuconf, Modelo.ServicioAcceso, Modelo.Consultas, Modelo.UControles.Helpers.FechaEntrada, Modelo.Globales and Modelo.Utilidades.Ventanas, so the bare names no longer resolve. Adding using directives at the top is better than fully qualifying each reference in the body. It keeps the body untouched and matches how the sibling agenda files are being fixed.

The main risk is ambiguity. With around eighteen namespaces imported, a short type name could exist in two of them, or clash with a WinForms or DevExpress type. Each compiler error still needs a look, and an alias is the fix where a clash shows up. The other Comun files need the same treatment. The check that matters is a clean build with agenda behaviour unchanged.